The price for buying an extra find with coins is written as the literal 300 in two places in ViewAddFind: once in the displayed label and once in the ClickCoin check and deduction. Only a comment keeps the two in step. The price shown and the price charged should always agree, and changing one should change the other.

Right now InitUI sets the btn_coin/text_coin label from 300.ToString(). ClickCoin compares UserMgr.Coin against 300 and then calls ChangeCoin(-300). Nothing connects those numbers except a comment saying they must match. If someone edits one and misses the other, players see one price and get charged a different one. ViewAddTip and ViewAddEnergy have the same coin price in the same pattern. I'm moving all three onto a single shared value in GameConst, so one edit updates every purchase view.

The >= comparison stays as it is, so a balance of exactly the price still succeeds. The deduction is the negation of the same value. The comment inside ClickCoin still says "300", so it needs a look. A test should check that the label text, the affordability threshold and the amount deducted are all equal.